The zAttrib enum carries alias members that share values with real attribute kinds: DEFAULT_VIDEO_MATERIAL is the same value as aImage, and _isEnable is the same as aButton. The names are misleading. The scenario screen creates its background tiles and story panels as plain images, yet reads as if they used some video material. The aliases should go, and every caller should name the attribute it really means. The goal is for the enum to list each kind once, with no change to how scenario images are created or drawn.

The scenario screen builds its view with UICtrl.CreateObject in two places. The first is a 15 by 10 grid of 64-pixel background tiles. The second is a switch over chapters 1 through 4 that places story panels from the "ImageRes/scenario" resources at (y - 1) * 640 + 86, 640 apart. Chapter 1 also gets an extra "2-8" panel at 3926. Every one of these calls passes zAttrib.DEFAULT_VIDEO_MATERIAL as the attribute. In the enum that member is declared as an alias of aImage, so at runtime these objects are already plain images. Only the name suggests something else.

The aliases are being taken out of zAttrib together with _isEnable, so this file stops compiling until its references move to the real member. The fix is to pass zAttrib.aImage at each call site. I could keep the alias and mark it obsolete, but that leaves two names for one value. Anything that switches on or prints the enum also becomes confusing, because ToString on an aliased value can return either name. Naming aImage directly fits how the rest of the UI code describes image objects, and it needs no new abstraction. I also keep the numeric value and every coordinate, size, resource name and visibility flag exactly as they are, so the screen layout cannot drift.

There are no real edge cases here because the value is identical. DEFAULT_VIDEO_MATERIAL was defined as equal to aImage, so swapping the name changes nothing in what CreateObject receives. I do need to catch every occurrence: the tile loop, chapter 1's loop and its extra panel, and the loops for chapters 2, 3 and 4. One missed reference is a build error, not a silent bug, which at least makes gaps easy to find. The comments about panel spacing stay correct and need no edits.

Other files have to change in step. Removing _isEnable breaks the GetObjectFromPosition calls in the roulette and present screens, which pass it as the hit-test filter. Those should pass zAttrib.aButton, which is the value the alias already resolved to. The same sweep also touches the ranking, start menu and run screens, where project and object enum members are being renamed, such as LoadingInfo, edNickName, txText and the OJ_Channel entries. Those references have to follow whatever names the enum definitions now use. Any other project code that still uses DEFAULT_VIDEO_MATERIAL or _isEnable probably needs a search as well.

The main check is that the whole project compiles with the aliases gone. Beyond that, a test should confirm that opening the scenario screen for each chapter creates the same number of objects at the same positions as before, all with attribute aImage. Chapter 1 needs special attention because of its extra panel. Button hit-testing in the roulette and present screens should also still pick up aButton objects.